The private helper in DeneGUI that draws an icon with a text label and a progress bar is named with a typo ("DrwaIcon"). That makes it hard to find by search and is confusing to read. It should be spelled correctly, and every caller should keep drawing the HP icon exactly as it does now.

DeneGUI has a private method, DrwaIcon, that takes a position, an icon texture, a label, a percentage and a bar texture. It skips drawing when the icon is missing. OnGUI calls it once, at position 0, with Icon_HP, the label built from 100.ToString() plus " %", 100f and Bg. The only problem is the misspelled name. I am renaming it to DrawIcon and updating the OnGUI call site. The parameters, the body and the missing-icon check stay exactly as they are, so nothing on screen changes.

Because the method is private, callers elsewhere are unlikely, but I still need to search the project for the old spelling. I should also check whether anything refers to it by string, such as SendMessage or Invoke, since those lookups would fail silently after a rename. There is little here for a test to cover beyond a compile check. A manual look should confirm the HP icon and its 100 % label still draw at position 0.